Gutter line infos and the gutter object collection are still typed against the concrete TGutterObject. Custom gutter object subclasses derived from the common base can't be stored or read back through them. Line colouring and gutter painting should accept any gutter object built on the base class.

Right now the line colour loop walks Self.FLineInfos and casts each entry with "as TGutterObject" before reading BgColor and ForeColor. An entry that is not that exact type, or not a subclass of it, comes back null and breaks on the property read. The gutter painting loop and the TGutterObjects collection make the same cast. That collection covers GetItem, SetItem, Add and the Items indexer, and it is built from TGutterObject.GutterObjectFactory.TypeInfo. I am moving all of these to TCustomGutterObject, which probably declares BgColor, ForeColor and ImageList. That way one base type serves every user. The other option is to keep the concrete class and special-case subclasses at each cast site, and that would spread type checks around.

In this file I also drop the ecClasses and ecKeyboard usings. Nothing here should need them any more, but I still need to check that the build stays clean. The NoColor rule stays the same: each object overrides only the colours it sets. A test should put a non-TGutterObject subclass of the base into the gutter objects and check that its colours and images are applied.